In the screen-slide setter, the clamped target index is held in a local named `temp`, which hides what it is. Similar throwaway names appear in the play-screen and panel-rotate scripts. These should get descriptive names so the logic reads clearly, with no change in behaviour.

The setter in InScreenSlide clamps the incoming value to between 0 and m_screens.Length − 1 and converts it to a byte. It compares that result with presentScreen to pick the slide direction for ShowScreen, then assigns it to presentScreen and calls Setbuttons. The local holding the clamped value is called `temp`. Nothing about it is temporary: it is the screen being moved to. Calling it newScreen makes the comparisons say what they mean, new versus present. The ordering comment about updating presentScreen only after ShowScreen also reads more clearly with that name.

This is purely a rename. The clamp, the byte conversion, the branches and the ordering all stay as they are. The same cleanup applies elsewhere. PlayScreenManager's parsed enum becomes bundleName, and MainPanelRotate's horizontal swipe component becomes deltaX. No test needs to change, though existing screen-navigation behaviour should still pass.